On the measurement screen, the installments grid shows an error once for every painted cell when the focused measurement line has no row or no installment. It should simply highlight nothing. Also, the Add Installment button still attaches installments to a measurement that is not editable, even though the context menu is already disabled in that case. It should do nothing then.

The row-style handler for the installments grid reads the focused line's InstallmentId and casts it straight to int. If there is no focused row, or the value is null, the cast throws. The surrounding catch shows an error, and because the handler runs per painted cell, the user gets a flood of messages. I'll read the value as a nullable int and return early when it is null, so nothing is highlighted. The comparison with each installment Id stays as it is. An exception is the wrong way to say "no match", so catching it quietly would not fix the real problem.

The second issue is the button handler that calls SetMeasurementLine. The context menu is disabled when _measurement.IsEditable() is false, but the button ignores that check. I'll add the same guard at the top of the click handler and update the comment beside the context menu setup. A test should cover a focused line with a null installment (no error, no highlight) and an add click on a non-editable measurement (the line stays unchanged).